NotifyAll builds its synchronous-wait flag from a shell change event constant that only happens to share bits with the flush flag. That works by coincidence and misleads readers. The flag word should clearly request a flush, with the behaviour left exactly as it is.

Today NotifyAll calls SHChangeNotify with SHCNE_ASSOCCHANGED and a flags word of SHCNF_IDLIST, plus SHCNE_UPDATEDIR cast to uint when synchronously is true. SHCNE_UPDATEDIR is an event code, not a flag. The comment admits it is used only because 0x1000 has the same bits as SHCNF_FLUSH. So the call does wait for the shell, but only by accident of numbering, and anyone reading or changing the event constants could break it. I want the flags word to use SHCNF_FLUSH by name.

The value is the same bit, so the result should not change. The non-synchronous path still passes just SHCNF_IDLIST. The ternary's 0 must fit the flag type without a cast. The flag constants are probably declared as uint so that expressions like SHCNF_PATHW | SHCNF_FLUSHNOWAIT need no casts. I still need to check that those declarations agree. A test should pin the flags word: SHCNF_IDLIST alone when not synchronous, and SHCNF_IDLIST with the flush bit when synchronous.